Recording a payment on a purchase order or an invoice changes the payment row's due amount in memory before the database write has happened. If the write fails, or the same row is used again, it now shows the wrong due figure, and the paid total could be computed twice over. The row should keep its original values while the covered or total-paid amount is worked out.

In both payment paths I take the row `pr` and set `pr.dueAmount` to `pr.dueAmount - pr.appliedAmount`. Only then do I derive the figure to store: `covers` for purchase orders, which goes to `DbAccess.UpdatePurchasePayment`, and `totalPaid` for invoices. The invoice comment even says the row is changed in place before the write. That means when the update returns false, the in-memory row already shows the reduced due. A retry, or any later read of that row in the same session, would subtract `appliedAmount` a second time and store a paid total that is too high.

The fix is to put the difference into a local `newDue` and compute `covers = saleAmount - newDue` and `totalPaid = saleAmount - newDue` from it. The stored numbers stay the same: sale 250, due 250, applied 100 still gives 100, and sale 100, due 60, applied 20 still gives 60. I also need to update the invoice comment, because the row is no longer changed. Whether any later code relies on `pr.dueAmount` having been reduced still needs a look. A test should check that the stored value matches and that `pr.dueAmount` is unchanged after the call, whether the update succeeds or fails.